The multicast firmware update path has no test. Nobody has checked that a station given a small file, with no network adapter named, ends up with the whole file and is reported as successfully updated. That gap lets regressions in the multicast path slip through unnoticed.

The test class already has a test asserting that an update ends in FWUpdater.FWUpdateStatus.UpdateSuccessful, and another for retrying a refused password with the second pair. There is nothing for UpdateFWWithMCastAsync. I want the simplest happy path: a file of 1000 bytes, so with a block size of 1024 it fits in exactly one block. It goes to one MCastUpdateTerm for an IXG-2C7 at a loopback address, using CpuType.Main. The FWUpdater is built with InterNetwork and a null adapter, so the default adapter choice gets exercised too.

I write the file into a fresh random directory under the temp path so parallel tests never clash. I name it IXG-2C7_0710.bin because the updater probably checks the name against the device type. The test should pin down that the single result's Status is UpdateSuccessful. Only this test file changes. Whether a fake station answers on that loopback address is something I still need to confirm against the existing test setup.